The generated model classes in snake.game.model use opaque local names in their protobuf plumbing: GetHashCode and CalculateSize accumulate into a variable called num, and ReadFrom holds the wire tag in num2 and the field number in num. Anyone reading or debugging these methods has to work out what each variable means. Across the model classes, these locals should have names that say what they hold, so the serialization code is easier to review and maintain. Behaviour must not change at all: hash values, computed sizes and parsing stay exactly as they are today.

In this settings-style class, GetHashCode starts an int at 1 and XORs in the hash of each field that differs from its default: controlType when not TAP_HERE, controlLayout when not LeftHand, and soundEffectsOn and musicOn when true. CalculateSize starts at 0 and adds one tag byte plus the enum or bool size for the same non-default fields. ReadFrom loops on input.ReadTag() until it returns 0, extracts the field number with WireFormat.GetTagFieldNumber, and switches on it. All three work correctly. The only problem is that the locals are named num and num2, and in ReadFrom num holds the field number while num2 holds the tag, which reads backwards.

I'm going to rename the accumulator to hash in GetHashCode and to size in CalculateSize. In ReadFrom the tag becomes tag and the field number becomes fieldNumber. I considered switching directly on the result of GetTagFieldNumber and dropping the local, but keeping a named variable leaves each switch recognisable and keeps the edit a pure rename. I'm leaving the conditions, the initial value of 1 for the hash, the XOR combining, the case bodies and their comments alone. This is a naming pass only, not a chance to change the hashing scheme.

The same pattern repeats in the other model classes: the quests-progress class, the linked-accounts class and the player profile class, and probably others. I'll apply the same three names everywhere so the classes stay consistent, and I still need to check that no class uses one of the new names as a field or local in the same scope. No test should change. The existing round-trip and equality tests, if present, should still pass: same hash for equal objects, same CalculateSize output, and the same parsed values for a given byte stream.